The routine that builds the controller identification text ("SYSTEM (IP)") and shortens it to fit the available width uses a variable called sys2. That name suggests a second system name, but the variable actually holds the identifier portion: first with its surrounding parentheses, later as the bare id. Anyone trying to follow the truncation logic is misled by the name. I want the variable and the comment that refers to it named for what they hold, with no change to the text the control produces. This is part of a wider naming cleanup across these controls.

The method measures strings with g.MeasureString against freeSpace. It starts by building idFormatString from _systemName plus a suffix of " (" + ip + ")", where ip may come from _controllerIP. That suffix is stored in sys2. If the string is too wide, it trims sys one character at a time while sys.Length > 14. Otherwise it appends the ellipsis to sys and switches sys2 to hold the bare ip. From then on the parentheses are added back when idFormatString is assembled. If that is still too wide, it trims sys2 character by character and finally builds the result with sys2.Substring(0, sys2.Length - 2) plus the ellipsis. The variable is always the id portion, never a second system name, so sys2 reads wrong next to sys. The existing comment even has to explain what sys2 holds.

I am going with idPart. It fits both phases: the parenthesised suffix early on, and the bare id afterwards. The code suggests an alternative, which is to split it into two variables, one for the wrapped suffix and one for the bare id. That would make the switch explicit. However, it would alter the structure of a fiddly truncation loop, and I want this to be a rename and nothing more. For the same reason I am leaving sys, ip, and the loop conditions as they are. The logic and every comparison must come out textually identical apart from the name.

Every use has to change together. That covers the declaration, the initial suffix assignment, the concatenations inside both while loops, the Substring calls, and the final ellipsis line. The explanatory comment that says "From here on, sys2 holds the bare id" must be updated to say idPart. Otherwise it would point at a name that no longer exists. Since the variable is local to this method, nothing outside it is affected. The same cleanup pass renames generalException to ex, Parent to parent, and parentTop to dialogTop in other controls, and those can go in alongside.

Because this is meant to change no behaviour, a test should pin the produced idFormatString for several cases. One case is a name and id that fit outright. Another is a long name that trims while sys.Length stays above 14. A third is a short name with an id long enough to force id truncation. The expected strings should be recorded before the rename and must match after it.